The test suites reach into private fields and methods of game components (notification manager, audio settings, shop spells, modal panels and others) through helpers that live on the level scene loader. The episode scene loader keeps its own near-identical copy, and its method-call helper cannot pass arguments. These helpers have nothing to do with levels, so tests that never touch a level still depend on the level loader, and fixes to the two copies drift apart. I want one shared reflection utility that both loaders and all tests use, with identical behaviour everywhere.

Today this test file calls LevelScene.Set, LevelScene.Get and LevelScene.Call wherever it pokes at serialized state. It builds components with Make, injects their fields and clicks buttons through Click. It drives LocalNotificationsManager with OnApplicationPause. It builds NotificationItem and ConditionItem instances by chaining Set calls, swaps a manager's _modalPanels array, and invokes OnSpellTap and OnLanguageButtonClick with arguments. None of that is about a level, yet all of it goes through the level loader's static class. EpisodeScene has its own private copy of Set, Get and FindField, plus a Call that takes no arguments and looks the method up with a single GetMethod on the concrete type.

The root problem is duplication. The "set a serialized field, read it back, call a non-public method" logic sits on whichever scene loader first needed it. Every new test picks one by habit, and the copies already differ in what Call can do.

I'll pull the shared pieces into one standalone static class. It will hold the binding flags, the game assembly handle, Set (which returns the target so calls can be chained), Get, a FindField that walks base types, and a Call that takes params arguments. Call also needs to walk base types and match on method name and parameter count. Then I'll point every caller at it. I could instead have EpisodeScene call into LevelScene, which would remove one copy. But it would cement the wrong dependency: the episode loader and the notification and audio tests would still lean on a level-specific type. Wire is the same engine-deserialization concern, so it belongs alongside these helpers. EpisodeScene's calls to it then gain explicit make and asset flags (Wire(root, true), Wire(prefab, true, true), Wire(questItem, true, true)). EpisodeScene can use the new class through a using-static import, so its bodies barely change. The tests just swap the class name.

Edge cases in Call need care. OnSpellTap gets five arguments, one of them null, so matching has to work on parameter count alone rather than on argument types. A null argument gives no type to match against. Matching by count takes the first declared method with that arity, walking from the concrete type upward. Overloads with the same arity would be ambiguous, but none of the call sites here seem to need that. OnApplicationPause is probably private on LocalNotificationsManager, and it might be declared on a base type. The DeclaredOnly walk covers both cases, where the old single-type GetMethod might not. FindField already walks base types, and that matters for inherited fields like _modalPanels or _button. Chained Set on NotificationItem and ConditionItem relies on the target being handed back. Those are probably classes; if either were a struct, the returned value would not carry the write, so it's worth a glance.

Beyond this file, the other test file using LevelScene.Get and LevelScene.Set for ProtectiveWall and BuyTurnPanel switches over too. EpisodeScene loses its private copies and its System.Reflection import. LevelScene's own helpers should go once nothing references them, and that still needs a look across the remaining files.

No new behaviour is intended, so the existing tests are the check. The notification scheduling order and delays, spell purchase with not-enough-coins, the audio toggles, the language switch and the escape-to-exit modal should all pass unchanged through the shared helpers. One case is worth pinning down directly: Call with a null argument among several, and a method found on a base class.